The helper that gathers machine details (manufacturer, model, screen size, language, time zone, memory, CPU id and so on) is hard to read. Several locals have misspelled or meaningless names, such as a height variable spelled "screeHeigth", a language variable spelled "langauge", and searcher and collection names that don't describe what they hold. Some locals are created and never used. Please tidy up the naming and remove the dead locals so the code is easier to maintain. The values the helper reports must stay exactly the same.

This helper reads machine information from several places. A generic ReadByWMI method builds a WQL query from a class name, a property name and an optional condition. It walks the results and returns the first non-null value, cast to T. ReadInfo calls it for the manufacturer, model, monitor height and width, and other values, reads culture and language from CurrentUICulture, and fills the public properties. There is also a processor-id reader built on ManagementClass("Win32_Processor"), and a registry reader that opens the 64-bit and 32-bit LocalMachine views. The logic works. The problem is that the names get in the way. ReadByWMI calls its searcher "drivesearcher" even though it queries any class, and calls its collection "moreEnum" and its value "oid". ReadInfo has "screeHeigth" and "langauge". The processor method uses "cimobject1", "moc1" and a local named CpuID that only exists to be returned.

I plan to rename things for what they are. In ReadByWMI these become searcher, results and value. In ReadInfo they become screenHeight and language. In the processor method they become processorClass and processors. ReadInfo also creates a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory into sDir and never uses it. The registry method declares softwareType and location as empty strings and never reads them. All of these are dead, so I'll delete them rather than rename them. The ReadInfo comments about a missing Win32_DesktopMonitor giving 0, the time zone offset and the GB rounding still apply, so they stay.

In the processor method I could keep a renamed local and return it. The loop returns on its first pass anyway, so returning mo.Properties["ProcessorId"].Value.ToString() directly says the same thing more clearly. I'm not switching it to a LINQ FirstOrDefault or changing how it handles errors. That would be a behavior change, and this work is meant to be naming only. For the same reason I leave ReadByWMI's structure alone: it still disposes the object only on the return path, and it still casts (T)value directly.

I also need to make sure nothing changes in behavior. The ToString call on a missing ProcessorId value still throws inside the same try block as before, so whatever the existing catch does still applies. Removing the DirectoryInfo construction drops an allocation that had no visible effect. The renamed locals in ReadInfo feed the same properties: Language and ScreenHeight. ScreenHeight still takes the (int) cast of the uint read from Win32_DesktopMonitor. The `using` declarations keep the same scope, so disposal timing for the searcher and collection does not change.

All the renamed and removed names are locals, so no other file should need to change. The public properties such as OSVersion, TimeZone, Language, Country and PhysicalMemory keep their names. I'll still build the project to confirm that, and to check that nothing else refers to a member whose name looks like one of these locals.

A useful check is to compare the populated properties on one machine before and after: manufacturer, model, screen dimensions, language, country, time zone, memory string and processor id should all match. A unit test around WMI is awkward without abstracting the queries. Still, a smoke test that builds the info object and asserts Language matches CurrentUICulture.TwoLetterISOLanguageName and Country matches CurrentUICulture.Name would pin down the renamed paths that don't depend on hardware.